When the tower recycles a floor and moves it to the top, the minions on that floor get hit points meant for a floor two levels lower. Once the first set of floors has been used and the ring starts reusing them, enemy HP falls behind the floor number, so the difficulty curve goes flat or jumps. Recycled floors should have the same HP as the floor they now represent. Tower 1's minions, for example, should have 1 + 2 HP per floor on every floor, including the reused ones.

Two branches in Tower reposition a floor ahead of the player. One sends arrFloor[pahIndex] up through SetObjectPosition. The other places arrFloor[arrFloor.Length - 1] above nextNextIndex and calls Initialize(false, GameManager.instance.floorCount + 2). Both set monsterHP from ENEMY_BASE_HP plus floorCount times ENEMY_GROW_HP_BY_FLOOR, scaled by 1 plus FloorToInt(floorCount / 20) times ENEMY_GROW_HP_BY_FLOOR_FACTOR, using the current floorCount. The second branch then tells the same floor it is floorCount + 2. The HP is therefore computed for a floor two below the one the floor is labelled as. That mismatch is the bug.

The fix is to use floorCount + 2 everywhere in the formula, in both branches. That includes the argument to the every-20-floors factor, so the step-ups happen on the same floor the label says, not two floors late. I want the HP to agree with the index passed to Initialize, since that index is what the floor reports. I could have changed the Initialize argument instead, but that would shift the floor labels, which are probably right. The pahIndex branch does not call Initialize in this spot. I am assuming it covers the same floorCount + 2 position, because it is placed on top of pahNextIndex. That should be checked, and so should whatever code sets HP for the floors built at the start, so all three stay consistent. The formula is now repeated in two places. A shared helper would be tidier, but I am keeping this fix small.

The climb test already loops floor by floor, checking the floor's position and that its monsters are alive. It should also assert that Floor.monsterHP equals 1 + 2 * i for tower 1. The loop runs past floor 5, where floors start coming from the reused ring, so the assertion covers both the recycled path and the floors built at the start. That is the place where an off-by-two error would show up.